When the fourth location level is enabled (General.IsActivelevel4InLoaction), the ungrouped warehouse location report fails, because the generated SQL refers to an alias that the query never defines. The location name should include the fourth segment (T) after X, Y and Z, and the report should run as it does when the setting is off.

The SQL in qry0 builds LocationName by joining L.X, L.Y and L.Z with dots. When General.IsActivelevel4InLoaction is true, it adds "+ '.' + Loc.T". The rest of the select reads the location through the alias L, so Loc is probably not declared anywhere in this statement's FROM. If so, SQL Server rejects the query with an invalid multi-part identifier error. That only happens when the flag is on, which is why the problem stays hidden in the default setup. I still need to check the FROM clause further down the string to confirm that L is the only location alias.

The fix is to change that fragment to L.T, so it uses the same alias as the other three segments. I will not add another join under the name Loc, because that would duplicate the same table for no reason. A test should run this query with the flag on and check that LocationName comes out as X.Y.Z.T. It should also check that with the flag off the output stays X.Y.Z. I should also search the file for other "Loc." references that may have the same mistake.